The module start-up and shutdown code uses one- and two-letter names for its namespace, fields and helpers, such as b, et, ew, ff, ex, gt, gu, gs, xa, wm, wi, wj, xd, xq, xr and xs. Readers have to trace every use to learn what a flag or step means. One check is also misnamed: it is called as if it decided whether exit callbacks run, but its condition really tests whether the module still needs initializing. Give these members names that say what they hold or do, with no change in behaviour, so the start-up and exit paths can be reviewed.

Today Module1 keeps its native start-up state in fields marked FixedAddressValueType, and their names carry no meaning. The doc comments are the only guide. et is cleared by OnExitCleanup after the exit callbacks run. ff decides whether _cexit runs and is cleared afterwards. ew is cleared at the end of the cleanup. ex is decremented with Interlocked, and the caller that brings it to zero runs xd. gt and gu are the encoded begin and end of the process exit table that _exit_callback passes to RunExitTable, and gs is that table's capacity in entries. The helpers are just as opaque. xa runs the start-up steps, wm calls _initatexit_m, and wi and wj wrap HasVcclrItReason and HasDllMainReason. xd calls OnExitCleanup(null), and xq, xr and xs store, fetch and free the GCHandle kept in ManagedHandle. All of it lives in a namespace called b.

The most misleading piece is ShouldRunExitCallbacks. Its comment talks about exit callbacks, but it returns true when the module came in through vcclrit and et is clear, or when it came through DllMain, ew is clear and __native_startup_state is still __uninitialized. That is a "not yet initialized" test, so I am renaming it NeedsInitialization and rewriting its comment to match. Once that reads correctly, the flags follow. et becomes InitializedPerProcess, ew becomes InitializedNative, ff becomes StartedCRuntime and ex becomes AppDomainCount. The exit table fields take the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size, which fit next to _initatexit_m and _exit_callback. The namespace becomes CrtImplementationDetails.

I could add comments to the existing short names instead, but that keeps every call site cryptic, and the comments already drift from the code, as ShouldRunExitCallbacks shows. Renaming keeps the two in step. I am not changing any logic, ordering or attribute here. This is purely about names, so any behavioural question stays separate. The ev field stays as it is. Its role is unclear to me from the code I have traced, and I would rather not guess a name for it.

Because Module1 is partial, every other part that touches these members has to follow. That includes ShouldRunExitCallbacks and its callers, OnInitFailedAppDomain calling wm, OnExitCleanup's assignments, and the decrement of ex in the exit handler along with its comment. The LockCount comment that mentions xs needs updating too. Every `using b;`, including in the tests, must become the new namespace, and the test that increments Module1.ex has to use the new field name. I still need to search the rest of the project for any remaining reference to the old names, callers of ShouldRunExitCallbacks in particular. I also need to check that none of the new names collide with members already declared in another part of the partial class.

The names starting with a double underscore look like reserved CRT identifiers. As C# fields inside Module1 they only need to be unique within the class. Docs that mention the old names in prose also need rewriting, or they will point at members that no longer exist.

For tests, behaviour should be identical, so the existing suite should compile against the new names and pass unchanged. The test that bumps AppDomainCount and then drives the failing start-up path should still see the same handle messages. A small check on NeedsInitialization would pin the condition itself. It should return false once InitializedPerProcess and InitializedNative are set, and it should depend on __native_startup_state only on the DllMain branch.